The attribute computation code compares the online/offline index against enumerator names that do not match a single convention. The project uses `emOnline` in some places and `Online` in others, so it does not build consistently. These comparisons should use the one agreed member name so the driver compiles and the online-only conversion paths keep working.

In this file, two places check whether `idx` equals `global::Types.eOnOfflineIdx.emOnline`. Only then do they look at `m_DeviceInteraction.UpDownloadActive` and go on to convert or discard values when units differ. The comments say that offline, or during an upload or download, nothing is converted or discarded. Only the flag reset and the final notification run. One of the files changing alongside this one now compares against `eOnOfflineIdx.online`, and it sets the reset status to `eOnOfflineIdx.offline` in place of a raw cast of 0. That points to the enumeration having been settled on lowercase `online`/`offline`, so `emOnline` probably no longer resolves.

I rename the member at both sites and leave the logic and nesting untouched. I do not replace them with casts or numeric comparisons, because named members are what the other files now use. Any remaining `emOnline` or `Online` references elsewhere still need a search. A test should confirm that with differing units, online with no transfer active does the conversion, while offline or during an upload or download only resets the flags and sends the notification.